The comment on the ashmainsnhidd_llk link points to "the akk-style movement link above" as the one that reads csouinstance from column "19". That name is vague and does not match any case label. Readers need to know which link it actually means.

Under the ashmainsnhidd_llk case, the comment says this link sends the hidden guid and timestamp fields along with the date and time formats. It also says csouinstance is read from column "20" here, while "the akk-style movement link above" reads it from column "19". That phrase is the problem. Nobody can search for "akk-style movement". The comparison means something only if the reader can find the other link, and the case above is labelled ashmainsnhidd_alk. I'm naming it by that label so a search finds it at once.

This is a comment-only fix. The SubscribeLink and SubscribeData calls stay exactly as they are. Before saving, I still need to check that the ashmainsnhidd_alk case really maps csouinstance to column "19". Otherwise the corrected comment would just be wrong in a new way. Nothing changes at runtime, so no test is needed.